The enemy scripts track their state with flags named Once_A, Once_a, Once_B and so on. In the first boss, Once_A (a bool) and Once_a (a float) differ only by letter case yet mean different things. The same names mean something different in each enemy class, and in one class the sense is even inverted. This makes the attack-cycle and death logic hard to read and easy to break. Please rename these fields to say what they track, across the enemy classes, without changing any gameplay behaviour.

In the first boss, three private fields drive two separate pieces of logic. Once_A is a bool that says whether a walk cycle has started. Once_a is a float that holds the Time.time when that cycle began. Once_B is a bool that is set as the first thing in the disappear coroutine, so Update starts the death sequence only once while B1_life stays at or below zero. Every attack timer in the three health bands subtracts Once_a from Time.time, for example at 3, 5.5, 8 and 12 seconds in the top band. The fire coroutine clears Once_A after its final 0.5 second wait, and the next frame that sees the walk clip playing takes a fresh Once_a.

Nothing here is broken at runtime. The problem is legibility. Once_A and Once_a differ only in case, so a reader or an editor's autocomplete can easily pick the wrong one. Because one is a bool and the other a float, the compiler catches some slips but not all of them. The names also carry no meaning, and they mean different things in different classes. In Boss2, Once_a counts UFOs and Once_b is a fire clock. In Ghost, the death guard starts true and is cleared, while in Lapras it starts false and is set. The existing comments already have to explain each flag, which is the clearest sign the names are failing.

I want names that state the condition, with the same name for the same role in every class. The walk-cycle bool becomes iscycle and its timestamp becomes cycle_start. Once_B becomes isdying, matching the death guard in Boss2, Boss3 and Lapras. Where the sense is inverted, as in Ghost and Tortoise, isalive reads correctly instead. I considered merging the bool and the timestamp into one field, for example a negative cycle_start meaning "not started". That would change the logic rather than only the names, so for now I keep them as two fields and rename only.

Every reference has to move together. That means the declarations, the resets in the enable path, the walk-clip check in Update, the many timer comparisons across the three bands, the reset in fire, and the set at the top of disappear. The comments that mention the old names need rewriting too. Otherwise they would point at fields that no longer exist, and the explanations of the restart behaviour and the single-entry death guard would become misleading. The coroutines are started by the strings "fire" and "disappear", and those method names stay as they are, so those calls are unaffected.

The fields are private and not public, so I don't expect inspector or scene data to depend on their names. It is still worth confirming that no other script reaches them through reflection or SendMessage-style lookups. The compiler will flag any reference I miss within the class. The risk is a comparison that accidentally ends up using the bool where the float belongs. After the rename, the distinct names make that kind of mistake visible instead of hiding it behind a case difference.

Since behaviour must not change, a check should pin down the existing timing rather than anything new. In each health band the three bullet patterns should still begin at the same offsets from the start of the walk cycle, and fire should still trigger at 12 or 10 seconds. The middle and low bands should still speed up for the first 4 or 5 seconds. After fire finishes, the cycle clock should restart. With health at zero, disappear should start exactly once however many frames pass.